The click and mouse handler overrides on the explorer bar's UI elements (the customize-menu button, group headers, items and similar elements) are declared only protected. Code elsewhere in the same assembly, such as internal dispatch or tests that simulate clicks, cannot call them directly. They should be reachable across the assembly while staying overridable as before.

In this element, OnClick opens the customize menu instead of activating a group. OnMouseDown marks the button active before calling the base handler, and OnMouseUp handles the release that comes from the keyboard context key. All three overrides are protected. The base UIElement probably declares these handlers protected internal and is now compiled into the same assembly as these elements. If so, C# requires an override to repeat both modifiers, and protected alone no longer compiles. Even if that is not the cause, widening to protected internal is what makes these handlers callable from inside the assembly.

I am changing only the modifier, never the bodies, so behaviour stays the same. Making the methods public would expose them outside the assembly and would still not match the base. The same widening has to happen on every override of these handlers in the project: the group header, the item element, and the other header element that also overrides OnDoubleClick. There are probably more that I still need to find, because one missed override breaks the build. A test should call OnClick and OnMouseUp on the customize button from inside the assembly and check that the customize menu behaviour is unchanged.